Three problems in the supplier catalog module. When the same subgroup name (Baum) appears under two different groups (TopBaum), the second group's entries land under the first group's subgroup node; each group should get its own. With record types switched off, the single allowed record definition cannot be edited at all. The occurrence column mixes a translated "einfach" with an untranslated "mehrfach".

While building the tree, the loop over subplist treats a subgroup as already present whenever unter1.Unterstamm equals DN.Daten.Baum, whatever group it belongs to. The comment above it even admits that a Baum seen under a second TopBaum reuses the first node. So items get attached under the wrong group. The smallest fix is to also require unter1.Node.Parent == top.Node, which keeps the flat list and the rest of the loop as they are. Keying the list per group would work too, but it means more restructuring for no gain. This relies on subgroup nodes being created directly under top.Node, which I still need to confirm where sub is created. The comment should be rewritten to match. A test should load one Baum under two TopBaum values and expect two distinct subgroup nodes, each under its own group.

In case 1 (Ändern), the guard fires when cbSatztypen is unchecked and lvSatzdefinition.Items.Count > 0. So it blocks editing even when the list holds exactly the one definition its own message allows. The threshold should be > 1.

For the occurrence text, "mehrfach" is set raw while "einfach" goes through Sprachtools.Translate, so the column is mixed. I'll use the raw string in both branches. Other code probably reads this text back, which needs a look.